The custom control's OnPaint crashes whenever ProgressMax is 0. The bar width is computed by dividing by ProgressMax, so a control that has not yet been given a maximum throws DivideByZeroException while painting. Today the doc comment just warns callers never to set 0. Painting should tolerate a zero maximum and draw an empty bar, with the "value/max" text still shown. Separately, every paint leaks GDI objects: the progress font and the brush used for the text drawing further down are never disposed. On a control that repaints often, that drains GDI handles over time.

In OnPaint, the progress strip's bar width is computed as (Width - 30) * ProgressValue / ProgressMax. Multiplying before dividing keeps integer precision, but a ProgressMax of 0 throws DivideByZeroException inside OnPaint. The summary comment on ProgressMax puts the burden on callers ("must not be 0"), and zero is a natural starting state, so the contract is fragile.

I'll guard the expression directly. When ProgressMax is 0 the width becomes 0, otherwise the existing formula stays as it is. I could instead reject 0 in the ProgressMax setter or clamp it to 1. Rejecting would move the exception elsewhere. Clamping would make the "value/max" text lie, because it prints ProgressMax. A guard at the single division site is the smallest change, and it leaves the displayed text honest as "value/0". I'll update the doc comment to say the division happens only when the value is non-zero. The guard does not handle a negative max or a value above max, which could still produce odd widths, but that stays as it is today.

On resources: both DrawString branches allocate a fresh Font("Arial", 10f) and never release it. I'll create one progressFont before the branch, pass it to whichever DrawString runs, and dispose it next to the three progress brushes. Further down, the text-drawing block disposes wFont only when isCreateFont is set, but never disposes `brush` after its DrawString. I'm adding a Dispose there. Before I do, I need to confirm that `brush` is always created locally in that block and is not a shared or cached brush such as a system brush or a field. Disposing a borrowed brush would break later paints. I also need to make sure it isn't used again after that point in the loop or method.

For tests, I'd paint the control with ProgressMax = 0 and check that no exception is thrown, the bar has zero width, and the text reads "0/0". I'd also pin a normal case, for example Width 300, value 40, max 100, giving a bar width of 108. A repeated-paint check that the GDI object count stays flat would confirm the leaks are gone.